The first tutorial battle, B1, puts our Assault Tank and Land Raider against two enemy Land Raiders, so both sides field nearly the same vehicles. Because of that the battle's end-to-end test can only accept any outcome: win, loss or draw. That means it proves almost nothing about whether the tutorial can be won. The enemy side should be a Land Raider and an Assault Tank. The test should then play a fixed sequence of orders and require an actual victory, with a burning enemy wreck afterwards.

Today the test orders the raider onto the first opponent and the tank onto the second. It waits up to 30 steps until both opponents are damaged, then waits for the return-to-menu prompt. After that it accepts any of "You WIN with 1 or 2 vehicles left", "You Lost" or "Draw". For the fire check it picks a dead vehicle of ours if there is one, otherwise a dead opponent. The weak assertions follow from the B1 scene itself: the enemy roster is two Land Raiders, so the outcome can't be pinned down. I'm changing that roster to a Land Raider then an Assault Tank. That mirrors our own side in reverse order, and B2 already swaps its rosters the same way.

Once the enemy lineup is known, I can write a deterministic plan. The tank engages opponents[1], the enemy tank. The raider engages opponents[0], the enemy raider. I wait up to 20 steps for the enemy raider to die and assert that the enemy tank has taken damage by then. Then I retarget our raider onto the enemy tank. After that the test waits for the menu prompt, also with a 20-step bound. It asserts exactly "You WIN with 1 vehicles left", so the test now expects us to lose one vehicle. If that proves flaky, the tuning, not the assertion, is what needs a look.

The wreck checks now target the enemy raider directly, because it is known to be dead. That covers the Untagged tag, zero currentHP, the disabled collider and the Fire emitter whose maxEmission is stepped and checked. The test name changes to describe winning the first tutorial. Other tests or docs that assume B1's old enemy roster probably need a look too.